When recalculating the PPD price in the level entry wizard fails, the "transferring from Web API" splash screen stays on screen behind the error message, and the user is stuck with it. The rows sent for calculation also appear to contain unwanted extra entries. Both should be fixed.

In the price-calculation handler, the loop over the selected rows ends by calling tWspVred.Add(t). The list is then assigned to calcInput.tPRT_WSPVred, and the splash screen is shown before the Web API call. My guess is that t already reaches tWspVred earlier in the loop body, so this trailing add probably sends each row twice. I still need to check the top of the loop to confirm that. If the earlier add is conditional, dropping this one would lose rows instead of fixing duplicates.

The catch block only logs through nlog and shows MessageBox.Show(ex.Message), so an exception thrown after ShowSplashScreen leaves the splash up. I'll hide it in the catch, but only when SplashScreenService.IsSplashScreenActive is true. The exception can also come from code that runs before the splash is shown, and hiding an inactive splash may throw. I considered a finally block, but the success path probably hides the splash itself later, so I'll keep the change local to the error path. A test should force the Web API call to throw and check that the splash is gone and the message appears. It should also check that the request list holds each selected row exactly once.